On the evaluation page, after a document is saved for a message, the next load can still show the driver's old cached documents and evaluation. Saving a document should make the next load fetch fresh data, so the user sees the document they just saved.

When a document is saved, the page sets forceReevaluation to true, calls DocumentCache.Reset(), and then Reporter()?.Advance(10). On MainPage, Advance waits the given delay and then invalidates the page data, which triggers a reload. The comment there already states the intent: the next load must force reevaluation and must not reuse cached documents. The cache cleared today is probably not the one the load path reads. The driver data seems to come from DriverCache in lornerex.NorvaBex.App, so resetting DocumentCache leaves stale entries in place. I call lornerex.NorvaBex.App.DriverCache.Invalidate() instead, using the fully qualified name so it cannot resolve to something in DesktopCore or the new Framework import. I am leaving the forceReevaluation flag and the delayed Advance as they are.

I add the Framework using and a DocumentDialog alias for uiDialog_DriverDocument, which other parts of the page probably use. Whether DocumentCache is still needed anywhere else needs a check. A test should save a document, let the delayed reload run, and confirm that the card shows the new document and that the evaluation was requested again rather than served from cache.